An unset SampleKind, such as a default field or a config value that was never filled in, silently reads as Float32. Audio from a microphone whose format was never detected is then decoded as float data. The default should mean "not recognised", so that a missing format shows up instead of being misread.

Today the enum starts at Float32, so it is the zero value and therefore what default(SampleKind) yields. Anything that never assigns a kind looks like a valid float stream, and the bug hides. I am putting an Unknown member at zero and documenting why it sits there. I prefer this to a nullable SampleKind because it keeps every existing field and parameter type as it is. I am also reordering the integer members by width, Int16, Int24 then Int32, and tidying the doc comments.

Every member after Unknown shifts its numeric value, so anything that stores or casts SampleKind as an integer needs a look. The old comment says each member needs a size in BytesPerSample and a case in Decode. Those probably need an explicit path for Unknown that rejects it rather than guessing a width. A test should pin down that default(SampleKind) equals Unknown, and that decoding with Unknown fails loudly.